When a second copy is started, the app asks "软件正在运行，需要终止吗?" ("already running, terminate?"), but answering Yes keeps the new copy running and No ends it. That is backwards. Yes should end this start and No should let it run alongside the existing copy.

Right now, when the mutex is already owned, the else branch shows a Yes/No question and returns unless the answer is Yes. So agreeing to "terminate" is the only way to keep going, which contradicts the prompt. I could reword the message to match the current logic. But the question as worded is a natural thing to ask, and users have probably already learned to read it literally. So I'll flip the comparison instead: return when the answer equals DialogResult.Yes, and fall through otherwise. With YesNo buttons the result should be only Yes or No, so "otherwise" effectively means No.

The inline comment and the class summary describe the old "any answer other than Yes ends this start" behaviour. Both need rewording so they say Yes ends the start and the user can choose to keep it. Whatever follows the fall-through still needs a look to confirm that a second copy really runs when the user answers No. A test should pin down both outcomes: Yes returns before startup, and No proceeds.